When a chain's nominal value can't be parsed during export, the warning reads "Chain nominal not valid: N" as a hard-coded English string. It should come from the project's localizable resources, so translated builds show it in the user's language like other messages.

Right now the export loop tries to parse the chain node's "Nominal" parameter with invariant culture, allowing floats and thousands separators. On success it sets vector.Nominal. On failure it appends the literal "Chain nominal not valid: " plus the one-based chain index (i + 1) to msgList. That literal is the problem: it can't be translated. I'll replace it with a string.Format call over a resource entry, Properties.Resources.ChainNominalNotValid, still passing i + 1, so the numbering stays one-based.

This file changes on its own, so I still need to add ChainNominalNotValid to the .resx, with a {0} placeholder where the index goes, and regenerate the designer, plus any localized .resx files. String.Format uses the current culture, which fits a user-facing message. The parsing logic and the KT bounds check (1 to 10000) stay untouched. A test should feed an unparsable nominal and check that the message contains the expected one-based index and the resource text.